Our shared global settings, like the saved and UI video stream types, the live-style calculation, the debug-log flags and the cruise timeout, live under the unclear name CalreTix. The name is hard to read and recognize. They should be reachable under the clearer name GlobalDefines in every project that reads them.

In the system-setup view, the code reads `CalreTix._nVMSVideoSavedStreamType` and calls `CalreTix.CalcNewLiveStyle` with the current `LocalConfigHelper._LiveVideoListStyle` before the stream type gets updated. The comment there says this ordering matters and must stay. The trouble is only the name: `CalreTix` tells a reader nothing, while its members are plainly global defaults and state. So this is a straight rename to `GlobalDefines` at every use. I keep the call order and the arguments exactly as they are. I'm not wrapping the old name in an alias or forwarding class, because that would leave two names for one set of globals.

The same static is read from many places: the stream player's stream-type choice and its switch flags, the render-scale logic, the debug-log guards, and the shortcut config facade, whose doc comment also names the class. Every one of these has to move together, or the build breaks. I also need to search the remaining projects for leftover `CalreTix` references. No behaviour should change. Building the solution is the check, and an existing test around the live-style recalculation should still pass with no edits.